This file no longer builds against the updated component libraries. Some type names are now ambiguous, and one type is referenced by a namespace that no longer fits. A missing folder must still be created, or flagged as PathNotExists, when folders are listed.

The updated references probably bring another Language and LanguageManager into scope next to GleamTech.Globalization. Unqualified uses then become ambiguous. I will add using aliases that point both names at GleamTech.Globalization, so I don't have to touch every use. The rename check creates a throwaway root folder through the full name GleamTech.FileUltimate.AspNet.UI.FileManagerRootFolder. The root folder types now appear to live in GleamTech.Web.UI, so I will use the short name and leave name resolution to the file's usings. I still need to confirm which using supplies it.

In the folder-listing catch, only a missing path is handled. A missing folder either gets created and listed again (createIfNotExists) or sets PathNotExists. Every other kind is rethrown. That check compares against FileSystemExceptionKind.PathNotFound. I will compare against FolderNotFound instead, which is probably the kind now reported for a missing folder. If the kind is wrong, a missing folder would simply be rethrown. A test should list a folder that does not exist, once with createIfNotExists, where it should be created, and once without, where PathNotExists should be set.